The shared comparison, hashing, formatting and parsing helpers sit in a namespace called `Comparers.l`. That single-letter segment says nothing about what the helpers cover. It should be renamed so the namespace reads as belonging to the Docu types (`Comparers.Docu`), matching the `Torvavel.WeldOS.Docu` code that calls it. Behaviour must stay exactly the same.

Today the Logbook event-detail types reach their structural equality, comparison and hashing through fully qualified calls. Examples are `global::Comparers.l.Logbook.CompareUserEventDetails`, `CompareUserEventDetailsWithComparer`, `HashUserEventDetails` and `EqualsUserEventDetails`. The `Comparers.l` namespace also holds `Types`, `Functions` and the pretty-printing, parsing and log-writing helpers. The name is unclear, and it makes every call site harder to read. I want it to say Docu, because every caller lives under `Torvavel.WeldOS.Docu`.

I considered adding a using alias per file. That would only hide the name, so I'd rather rename the namespace declaration itself in each helper file. Then I update every qualified reference to `Comparers.Docu`. That covers the `UserEventDetails` and `RLAlignmentEventDetails` members, `LogbookEvent`, `LogData`, `CommonSectionDetails`, and the `findErrorNumbers` and `ErrorNumberSelector` properties. The method names and arguments stay untouched, including the trailing null. Any leftover `Comparers.l` reference fails to compile, so a full build is the main check. A quick grep for the old name should come back empty. Existing equality and ordering tests should still pass unchanged.